When a sub panel such as the gold shop hides itself (for example its Return button just deactivates it), tapping the thing that should open it again does nothing. The panel stays closed until some other sub panel is opened. Reopening a sub panel that closed itself should work.

OpenSubPanel returns early when the animator is null, when it equals m_SubOpen, or when its object is already active. The identity check is the problem. m_SubOpen still records the panel after the panel deactivates itself without going through the manager, so the panel is treated as open and the next request is dropped. Only the activeSelf check reflects whether the panel is really showing.

I'll drop the m_SubOpen comparison from the guard. If the requested animator is the recorded one and its object is inactive, I clear m_SubOpen first, so the rest of the method doesn't try to close it as the previous sub panel. The panel then opens normally. I could instead make every self-hiding panel notify the manager, but that spreads the fix across panels. A panel that is really visible still gets ignored. The doc comment needs updating to describe this. A test should open the gold shop from a classic court without enough coins, call Return on it, tap the court again, and check that Panel_Gold is active again.